In the measure units dialog, typing a factor that is not a number throws an unhandled exception instead of being rejected. Adding a unit also takes several undo steps to reverse. A bad factor should be dropped and the stored value shown again, and one click of Add should undo in one step.

When a text box in the measure units dialog is validated, the handler looks up the PropertyDescriptor for its key. It then calls pd.SetValue with double.Parse(tb.Text) when the property type is double. Input such as "abc" makes double.Parse throw, and nothing catches it. I'll wrap the SetValue in a try/catch. On failure I'll put Convert.ToString(pd.GetValue(unit)) back into the box and return before the list box item is refreshed. Catching in one place also covers a setter that rejects a value. Nothing is written in that case, so a test can check that Modifications.Count stays the same and that the box shows the old factor again.

The add handler calls Units.New() and then sets Name and Factor. Each of those is probably recorded as its own modification, which is why undo takes several steps. I'll note DM.Modifications.Count before the calls. Afterwards I'll call MarkAsGroup from that start index, named after the first entry, as the unit systems dialog will do for its add. A test should check that one Undo after Add brings the count back to where it was.